When the option to restore natural moon prices is on, a route whose confirm and deny options are swapped still ends up free after another add-on zeroes moon prices. Only normal routes get their price back. Inverted routes should be restored too, and the demo output should show this.

Today the Start handling in ModpackFixes records the natural price of each route node. It then records only the node found under the option named "confirm". On an inverted route, the noun called "confirm" leads to the cancel node, and the real reroute node sits under the other option. So the node that actually charges the player is never recorded, and a free-moons add-on leaves it at 0. I'll record every non-null option result under each route instead of looking one up by name. This does not depend on wording or order, and it copes with a null terminalOptions array. Recording the cancel node's cost as well does no harm, since it is just put back to its own value.

The demo scene's inverted route currently costs 0, so the bug cannot show there. Host gets a price of 300 on the route and its reroute node. The test should check that with the option on the inverted route's first option keeps 300, and with it off it drops to 0. The test rebuilds the scene after patching rather than calling Start on the old terminal. The demo program's modpack section also prints the inverted route and its confirm cost.